Several test classes each load the level scene with their own copy of the same steps: register scenes, load "LVL", run a few frames, find the player. These copies drift apart in small ways, and a change to level setup means editing each one. Every test that needs the level should go through one shared path from the common test base.

WakingTests has a private Level() that calls Scenes.Register, loads "LVL", runs Frames(0.1f), looks up the LoadSceneInScene component on the persistent object, and finds the Player with FindObjectOfType. LevelTests, SlipTests, WorldTests, the outside movement base and the tent base each repeat the same load steps. Some use 0.1 seconds, some 0.5, and some fetch PlayerStats or WorldController in place of the Player. I'm moving the load into GameFolder as a static Level that takes the number of seconds, defaulting to 0.1, and returns the Player. Callers then reach the other components through the player. I'm keeping it static so that WakingTests, which extends NightmareTest, can call it too. I should check that NightmareTest derives from GameFolder.

In WakingTests, the local helper has the same name as the new base method and would hide it. I'm renaming it Tent. It keeps the _LSIS lookup, assigns _Sleeper from Level(), and both facts call Tent. The 0.1-second default matches what these tests ran before, so the timing they see doesn't change. The existing WakingTests facts are the check here. They have to pass unchanged, with ShipV1 still drawn and selLVL still reachable through _LSIS.